Several things in the main window misbehave. Dropping an image onto the icon or synopsis preview often lands in the wrong box or does nothing. An empty synopsis template folder crashes template loading. Searching with no provider ticked fails instead of finding nothing. Failed image loads are silent. Failed icon or background writes let the save carry on as though it worked. The bulk template update stamps every folder's icon with the currently open movie's synopsis, and one bad folder can abort the whole run. Each of these should fail cleanly or behave as expected.

Template loading ends by setting `tscboTemplateSynopsis.SelectedIndex = 0` unconditionally. When the synopsis template folder holds no templates, the combo is empty and that assignment throws. The fix is to select the first entry only when `Items.Count > 0`. A test can point `SynopsisTemplateFolder` at an empty directory, call `LoadTemplates`, and expect an empty list with no exception. The movie search has a similar null problem. It sets `_listFilmResult = null` before starting `bkgWorkerSearchMovie`, so if no provider is ticked nothing ever fills it, and the code that reads it afterwards probably trips over the null. Starting from an empty `List<IMovieInfoSearchResult>` makes "no providers" simply mean "no results".

The drag-drop hit test compares the client point against `Width` and `Height`, which are the outer size of the form. It ignores the status strip under the previews and the window frame, so the rectangles sit too low and the icon box is slightly off to the right. I shift both regions up by `staStrip.Height` plus a fixed 40, and pull the icon region in by 3 pixels on the right. The 40 is an allowance for the frame and the space below the previews, and I should check it against the real layout. The test drops at the top of the icon box and at the middle of the synopsis box. It also calls `frmMain_DragOver` and expects `Move`, so the drag-over check has to accept the same area. I still need to look at how that handler decides.

The image loaders for icon, poster and background swallow every exception. The user picks a bad file and nothing happens, apart from the poster and background loaders clearing `picSynopsis`. They should show the same `msgErrorCantGetImage` warning the drop path already uses. When a new icon is built, the old `_imgIcon` is replaced without being disposed, so I dispose it first if it is not null.

In the save path, the inner try blocks around `picIcon.SaveImage` and the background write only write to debug output, so a failed write leaves the flow believing all went well. I rethrow from those two catches so the error reaches the outer handler's message, which stops the later steps. The raw-copy writes stay debug-only, since losing a raw PNG is not worth aborting the save. The comment above them needs rewording to say which errors stop the save and which do not.

The bulk update walks the tree and redraws each folder's icon from its saved raw files. However, it passes `_currentSyno`, the synopsis of whatever movie is open in the editor, so every folder gets the wrong title data. It should load that folder's own `SynopsisFile` with `SynopsisExtension.LoadXml<Synopsis>`. The icon block's existing try/catch already covers a missing or broken synopsis by skipping the folder. The synopsis-image block has no try at all, so one unreadable poster or bad XML throws out of the walk and the remaining folders never get updated. I wrap it the same way and log to debug, so a folder that cannot be redrawn is skipped like one missing its files. The method's comment should say so.

Since the walk loads and builds bitmaps per folder and never releases them, I dispose the loaded and generated bitmaps after saving in both blocks, including the optional background. Tests should cover the empty template folder, a search with an empty `UserProviders` that completes without error, and drops at the corrected positions.